The pause-handling branch in ELVONEXInputMode compares the local multiplayer state against a standalone MULTIPLAYER_STATE enum. The state type now lives inside ELVONEXGameStateController, so this comparison no longer matches the controller's state. It needs to follow the controller's own type again, so the code builds and unpausing still works in local multiplayer.

Right now the input handling hides the ingame menu, deactivates the pause panel and reactivates the game panel under three conditions. One is that PP_PauseOnly is active. Another is that PP_PauseAfterGoalWonOnly is active. The third is that ELVONEXGameStateController.LocalMultiplayerState differs from MULTIPLAYER_STATE.NONE. The controller now exposes LocalMultiplayerState through a nested LocalMultiplayerStates type whose default member is None. Comparing it against the old top-level enum either fails to compile or compares unrelated types.

The fix is to compare against ELVONEXGameStateController.LocalMultiplayerStates.None. I keep the rest of the condition exactly as it is, so the meaning stays "any local multiplayer mode other than none." I would not bring back a separate enum or add a cast, because the controller's nested type should be the single source of truth. Other uses of MULTIPLAYER_STATE elsewhere in the project probably need the same rename, so I'll search for them. A test should check that, with LocalMultiplayerState set to a non-None value and the pause panels inactive, this branch still closes the pause menu. With None, it should not.